The map screen's update loop and the main touch handler assume that an input snapshot exists on every frame. When a frame has no touch data, the touch-ended check throws a null reference instead of doing nothing. This breaks any frame without input, such as frames that run in a test harness between touches. Page lock states and screen identifiers are also spread across separate types. Tests and the saved score data should be able to compare them against one shared set of values. Frames with no input should be harmless, and lock and screen values should come from one place.

Right now goMap checks `GameData.Instance.input.InputTouchPhase == TouchPhase.Ended` in its update branch and dereferences `input` without checking it. In Main, the `wasTouchEvent` test does the same for Began and Ended. Input is probably null on a frame with no touch. A test that builds a touch, steps one frame and then sets `input` back to null would throw on the very next frame. The fix is a null guard placed before the phase comparison, so that `&&` short-circuits. In Main I wrap the two-phase `||` in parentheses under the guard, so a null input can never reach either comparison.

I add the guard at each use site rather than always giving `input` a default "no touch" object. A default object would have to carry some phase value, and a stale phase could count as a tap. Null means "nothing happened this frame", and the guard makes that reading explicit. The branch before the Ended check in goMap's update chain may also read `input`. That needs a look, because guarding only the Ended case would leave it exposed.

The lock states are currently written as `enPackageLockStatus.Unlocked`, `Locked` and `Animating`, each cast to int except where `Unlocked` is passed to `UpdatePageLockStatus`. `PageLockStatus` already stores ints. I move these to shared constants (opened, locked, animating) in `Constants`, next to where the default page lock table will live. That lets the saved data, goMap and the tests all compare the same plain values. `UpdatePageLockStatus` will take the constant rather than the enum value, so its signature and the score class need to follow. Every other reader of the enum needs checking too. Screen identifiers in Main move the same way, from `Screens.SCREEN_TYPE_*` to `Constants.SCREEN_*`, and `BaseCamera` will have to accept those values. Behaviour must not change. God mode still forces a page open. A page saved as animating is still drawn as locked during layout and is then picked up by the animation pass, which calls `AnimateUnlock`. After unlocking, the page is still saved as opened and its level marks are redrawn.

There are edge cases to keep. The first page starts opened. `marks[i].isLocked` must stay true only for the locked value, not for animating. The ordering of `Began`/`Ended` handling in Main should stay the same.

Tests should pin several things down. A frame with null input steps cleanly through goMap and Main. A swipe's Ended frame followed by empty frames ends with the next page centred. A tap on a locked page reports "locked" rather than "selected". Page lock arrays, including an animating entry, come back unchanged after the state is saved and reloaded. The defaults for a fresh player equal the shared default lock table.